Sound effects are requested everywhere by hand-typed string names such as "click", "play", "win" and "word_wrong". A typo fails silently, with no compile error. Callers should refer to sounds through one shared, checked set of names, while the same clips keep playing.

Today the UI effect switch in SoundManager maps each UIAFX case to a literal: buy, close and ui clicks pass "click", and play and next pass "play" to PlayUIAudio. Other classes do the same with PlayAudioEffect and clipForName, using strings like "win", "shuffle", "hint", "word_right" and "background_music". Composed names are built by appending the pick count to "letter" or "unletter". Nothing ties these strings to the clip table, so a misspelling only shows up as missing audio at runtime.

I'm moving every caller onto a shared SoundKey definition. The constants have to evaluate to the same strings the lookup expects; otherwise clips stop resolving. That matters most for background, which replaces "background_music", and for letter_x and unletter_x, which still need the count concatenated. The switch's mapping stays the same. A test should check that each key resolves to a clip through clipForName.